The download-start handler declares a local integer named `format` that hides the form's format drop-down of the same name. Reading that drop-down only works through `this.format`, so anyone editing the handler can easily mix up the control and the selected index. Separately, opening the web pairing dialog builds the loopback bridge with a hard-coded port number. That number can drift from the port the bridge and the web page expect. I want the handler to read clearly, with the bridge port defined in one place. Download and pairing behaviour must stay the same.

The download-start handler validates the folder first, then captures the user's choices before the loop begins. It currently stores the format drop-down's selected index in a local `int format`. It reads that index through `this.format.SelectedIndex`, because the local hides the field. Later it passes the local `format` into `Downloader.Run`. This works, but the same name means two things in one method: an integer and a ComboBox. Whether `this.` is present decides which one you get. If someone deletes the `this.` or moves the read below the declaration, it stops compiling or reads the wrong thing.

I'll rename the local to `mode`. It is the integer choice that `Downloader.Run` receives, so the name fits. Once the local no longer hides the field, `format.SelectedIndex` on its own refers to the drop-down, and `this.` is no longer needed. The value is the same. `Downloader.Run` still gets the selected index as before, and `maxHeights`, `maxHeight` and `useNightly` are untouched. I could keep the name and always qualify the field, but that leaves the trap in place. Renaming the field instead would touch every other use of the control across the form and is a much bigger change. Renaming one local inside one method is the smallest fix. The only places that need updating are the declaration and the `Downloader.Run` argument. I still want to check that nothing else in the handler, including the progress delegate's closure, used the old local name.

The second issue is in `ShowWebPairing`. It creates the `LoopbackBridge` lazily, passing `WebDispatch`, the authorization prompt delegate, and the literal port 47832. The web side has to connect to the same port. A number typed out at the call site can fall out of step with whatever the bridge itself treats as its port. I'll pass `LoopbackBridge.Port` instead, so the bridge type owns the value and this form only refers to it. Nothing else in this file changes along with this, so that member probably already exists on the bridge type. I need to confirm that it exists, is static and accessible, and holds the same port number. If it held a different value, pairing with the web page would quietly stop working.

The rest of pairing stays as it is. The authorization prompt text, the `Invoke`/`Activate` marshalling, and the dialog showing `webBridge.Token` are all unchanged. The bridge is still built only when `webBridge` is null, so existing instances are unaffected.

Edge cases are few. The rename happens before `SaveSettings()` is called on the same line, so saved settings are not affected. If no format is selected, the index is whatever the control reports, same as today. The port change only matters if the constant differs from the old literal, and checking that is my main verification step.

For tests, I want something that pins down that the selected format index reaches `Downloader.Run` unchanged for each option, since that is the behaviour the rename could break. For pairing, a check that the bridge listens on `LoopbackBridge.Port`, and that this value matches what the web client uses, guards against the drift this change is meant to prevent. A manual run would confirm both: start a download in each format, then pair from the web page.